The test host's "tap" and "click" commands ignore what is on screen. A tap always reaches the play field, even when a pause, revive or death panel, a tutorial page, or the scene-move cover lies over it. A click presses buttons that the cover should be blocking. Because of this, tests can pass on input the real game would never let through. Taps and clicks should respect what covers the screen.

Today the "tap" command calls Engine.Touch with only a screen position, and Click finds any active, interactable Button or Toggle by name and presses it. Nothing checks whether a UI layer sits over the field. During a scene move, GameController.instance.canvasRaycaster is enabled to swallow input, but the host presses through it anyway. So the tests quietly "click OK" or "click Shop" mid-move, and taps under PausePanel or a tutorial page reach the player. I'll give Engine.Touch a second argument saying whether the tap is over UI. It is true while the cover's raycaster isActiveAndEnabled, or while any live object named PausePanel, RevivePanel, DiePanel, or starting with "Page" is active in hierarchy. Engine.Touch probably needs a matching signature change that the game's input path can read. Click should refuse outright while covered and return a message containing "covered", rather than fail silently. Matching panels by name keeps this cheap and avoids modelling real raycasts.

The "Page" prefix matches anything so named, so the name check is somewhat loose. The tests have to follow. The scene-move test for scene 4 should assert that "click OK" reports covered. The second-request test should call ShopScene directly. The menu helper needs a longer wait so the cover is gone first. Tutorial and pause tests should pin down that a tap under a panel leaves the player's power at 0 and leaves the ball still.